When the library event subscription command runs on a business logic that is already subscribed (it subscribes when attached), a later unsubscription should stop library events completely. Copying a type version afterwards must not record a usage relation. The test coverage should pin this down.

The existing test attaches the business logic, which already subscribes it to library events. It copies a type version from a plain library and checks that no usage relation appears. It then runs TcGateway.BL.LibraryEventUnSubscription and checks that a copy from the versioned library also leaves IdentificationData(project) without linked objects under s_UsageRelation. That only covers a single subscription followed by a single unsubscription. It does not cover a second subscription request arriving while one is already active. If the subscription handler simply adds its event handler again, one unsubscription probably removes only one of the two. Copies would then keep creating usage relations even though the host asked to stop.

I want the test to issue one extra TcGateway.BL.LibraryEventSubscription through the processor before the unsubscription. The existing Success assertion on the unsubscription and the Assert.Null after the versioned copy then show that repeated subscription is idempotent rather than counted. I leave the extra subscription's return code unasserted because what it reports when already subscribed is not the point here. Whether the subscription command itself needs a guard against double registration still needs a look.